After an error dialog closes, screens disagree on which error dealings should stop retrying and send the state back to waiting in phase 1. Each uses a different threshold, so the same error acts differently from screen to screen. The bingo achievement screen should use the same Reboot-level threshold as the rest.

In BingoGetData, once the dialog has ended, Retry sends the state to phase 0. Any dealing whose integer value is at or above ErrorDealings.Game sends it to phase 1, where it waits for the server response callback. Other screens use different cutoffs: SpecialRetry, Success, App, CancelAndReload, Return and TitleBack. Which error is treated as terminal therefore depends on the screen. I will use ErrorDealings.Reboot as the cutoff everywhere rather than pick one of the existing names, because all the sibling screens are being aligned to it. I keep the int cast that this file already uses.

I have not confirmed where Game and Reboot sit in the enum. Any dealing between the two will now take a different branch, so I need to check the enum order. The comment must say Reboot as well. Tests should run each dealing value through this branch after GetDialogEnd. They should pin Retry to phase 0, Reboot and anything above it to phase 1, and values below Reboot to no change.